The FileLog code is hard to read for no good reason. Some types are written with full namespaces, such as System.IO.Path, System.IO.Directory, System.IO.StreamWriter, System.Net.Mail.MailMessage and System.Net.Mail.Attachment, while nearby code uses short names. One comment has a spelling mistake ("Costructor"). The email-attachment path uses a misleading local, PathFileNameZip, even though nothing is zipped. A stale comment there also says the read closes the WriteStream. I want this cleaned up so the file reads consistently and honestly, with no change at all to how logs are written, flushed or sent by email.

When the log is sent by email, the code builds a message, copies CurrentPathFileName into a local, calls Close, reads the file into a MemoryStream and attaches it. The local is named PathFileNameZip, but the bytes come from File.ReadAllBytes on the plain log path and are attached under Path.GetFileName of that same path, so nothing is compressed. The comment beside the read says it also closes the WriteStream, but Close does that just before. I'll rename the local to PathFileName to match the write path below, which uses the same name, and cut the comment to just "Read log data from disk". The nearby comment about copying the path before Close is accurate, so it stays.

Elsewhere the file spells out full namespaces: System.IO.Path.Combine in the constructor and the write method, System.IO.Directory.Exists and CreateDirectory, System.IO.StreamWriter, and System.Net.Mail types for the message and the attachment. The same code already uses Path.GetFileName, File.ReadAllBytes, MemoryStream and MailMessage without a prefix, so the needed usings are probably already there. I'll drop the prefixes instead of adding aliases, since bare names are already the file's main style. The "Costructor" typo becomes "Constructor". I'm leaving the logic alone: the reopen check on LogWriter and CurrentPathFileName, append mode, AutoFlush = false, and the Close-then-read order all stay as they are.

The one real risk is name resolution. If something in the MiscLib.FileLogs namespace, or a using in the file, brings in another Path, Directory, StreamWriter, MailMessage or Attachment, a short name could bind to the wrong type or become ambiguous. The compiler will catch that. I should still check the usings and confirm that System.IO and System.Net.Mail are the ones that resolve. The same cleanup is going into the updater, calibration and encoding files, so a full build is the real check.

No new behaviour means no new tests. Any existing tests should still pass unchanged. The email path should still attach a file whose name matches the current log file name and whose contents include rows written just before sending. The write path should still create the Logs folder when it is missing and append to the existing file rather than truncating it.